The SakuraVariableManager save method that writes both per-player persistent and non-ID-specific persistent values is misspelled as SavePersistentAndNonIDPsersistent. Callers have to type the typo, and it makes the API look careless. It should be spelled SavePersistentAndNonIDPersistent, and every caller should use that name. Some nearby code is also confusing to read. The variable wrapper names the chosen store as if it were a retrieved value, and it reaches the persistence enum through a closed generic SO type. A collection validator also names its offending-entry variable after the wrong problem. Behavior should stay exactly the same.

The wrapper resolves its backing store from the asset's settings. If the asset is temporal, it uses the manager database's TemporalDatabase. Otherwise, if isAffectedByPlayerID is set, it uses PersistentDatabase, and if not, NonIDSpecificPersistentDatabase. It then looks up the key from GetDatabaseKey. If an entry exists, the wrapper reuses it. If not, it creates a SakuraVariableInstance and registers it under that key, so every wrapper of the asset shares one value. In another branch the wrapper calls SavePersistentAndNonIDPsersistent, which is SaveValues(false, true, true) on the manager. IsLocalValueFrozen compares persistenceType against SakuraVariableSO<int>.EVariablePersistenceType.Temporal. That compiles only because the nested enum is reachable through the generic type, even though the wrapper works with any TValueType.

None of this is broken. The problems are readability and naming. The local called retrievedValue holds a dictionary, not a value, which makes the TryGetValue and Add calls read oddly. The misspelled method name is public API. Writing the enum as SakuraVariableSO<int> ties a generic wrapper to int for no reason and hides where the enum really belongs. I want to reference it through BaseSakuraVariableSO, since persistenceType probably comes from that base type. The other validator already compares so.persistenceType on BaseSakuraVariableSO elements, so that base is the natural owner. Before switching I still need to confirm the enum is declared on BaseSakuraVariableSO itself or inherited in a way that makes that qualified name resolve.

I am renaming the method outright rather than keeping the old name as an obsolete forwarder. The callers I know of are this wrapper and the settings-apply code that sets vSync and resolution, and both are inside the project. A forwarder would just leave the typo around. I still need to search the whole project for the old name, including scenes, UnityEvents wired by method name, and any reflection or string lookups, because those would fail silently instead of at compile time. The local becomes dictionaryToUse, since it holds the chosen store and nothing was retrieved yet. In the collection validator, soWithoutContainingCollection actually holds the first element whose persistenceType differs from the group's, so I am renaming it soWithWrongPersistence. The error message text stays the same.

Edge cases are few because the logic does not change. The ternary keeps the same order: temporal first, then per-player persistent, then non-ID persistent. The frozen check still needs the UseIgnoreChanges debug flag, the matching ignore-changes bit for temporal or non-temporal, and the ID in the ignore dictionary. The comment about setting _valueReference before the frozen check still holds. The validator still stops at the first mismatch, and a null element still throws and is reported the way the comment describes.

Tests should pin down behavior, not names. Calling the renamed save method should persist per-player and non-ID values but leave temporal values unsaved. A temporal asset, a per-player persistent asset and a non-ID persistent asset should each land in their matching store, and two wrappers of the same asset should share one instance. IsLocalValueFrozen should come out the same for temporal and persistent assets under each combination of ignore flags.